In the shared test scene, Player2 stands close enough to the boss that it may be noticed or targeted, which would muddy the new Fishman tests that expect the boss to deal only with Player1. Player2 should stand clearly out of the way.

Right now `Scene.Build` places Player1 at (4, 0, 3) and Player2 at (-5, 0, 10). The boss sits at (3, 0, 3), or starts at (3, 5, 3) for the dropping Cyclops. That puts Player2 only about ten units away horizontally. The Fishman tests assume only Player1 matters. In the attack tests they move Player2 behind the boss on purpose and assert that it gets no messages. The idle and walk test relies on there being no nearby target until Player3 appears at (10, 0, 10). A Player2 that can probably be noticed at its default spot could pull the boss's attention or add stray states, clips and sounds.

Moving Player2 to (-15, 0, 20) puts it roughly twice as far away without changing Player1 or the scene's structure. I'd rather do that than remove Player2, because a test can still move it in on purpose. The doc comment on `Build` must state the new position too. The existing Cyclops tests still need a look, in case any of them rely on Player2 being close. A test should check that the boss never targets or damages Player2 unless a test moves it.